In the A5D digital contact grid, each time a cell goes into edit mode, the key handlers on the editing control run one more time per keystroke. Typing and shortcuts then misbehave after several edits. Each key should be handled exactly once, however often editing starts.

When the grid raises its editing-control-showing event, the code casts e.Control to DataGridViewTextBoxEditingControl and stores it in A5D_DigitalContactEditingControl. It gives the control a fresh ContextMenuStrip and then subscribes EditingControl_KeyPress, EditingControl_KeyUp and EditingControl_KeyDown. The comment says handlers are added each time editing starts. The DataGridView usually reuses the same text box editing control across edits, so every new edit session adds another copy of each handler. After n edits a keystroke fires each handler n times.

The simplest fix is to unsubscribe each of the three handlers just before subscribing it. Removing a handler that is not attached does nothing, so the first edit is fine and every later edit ends with exactly one subscription. Tracking a "hooked" flag or unhooking in CellEndEdit would also work. Both add state, and a flag would break if the grid ever hands out a different control instance. No other code needs to change. A test should start editing cells repeatedly and check that each of the three key events reaches its handler only once per key.